Hashing an Incoterm entity whose IdIncoterm key has not been set yet throws a NullReferenceException. This breaks putting new, unsaved entities into hash sets or dictionaries. GetHashCode should handle a null key the way it already handles a null Incoterm description.

Right now GetHashCode calls IdIncoterm.GetHashCode() directly and XORs it with the other fields. The Incoterm field already gets a null fallback to String.Empty, but the key does not. So any entity whose IdIncoterm is still null throws as soon as anything hashes it. That is typical for a freshly created entity before the key is assigned. The simplest fix, and the one that matches the pattern already in this method, is to substitute string.Empty when IdIncoterm is null before hashing. I am not switching to a different hashing scheme or adding a guard clause. A null key now hashes the same as an empty key. That is acceptable for a hash, because equal values still get equal hashes, which is what ValueEquals requires. Only the collision rate changes.

The same unguarded key hashing appears in many sibling entity classes: IdPais, IdProyecto, IdRegion, IdBanco and others. Those need the same treatment so the model behaves consistently. The comment has to stop describing the throw. A test should hash an entity with IdIncoterm null and confirm that no exception is thrown. It should also confirm that this hash equals the hash of an otherwise identical entity whose IdIncoterm is empty.